This file still carries redundant ceremony that makes routine reading harder. `intToHexString` builds a temporary string through a pointless `string.Format` and an extra local. The parameter decoding wraps byte reads in `(decimal)` casts that add nothing. I want these spots reduced to their plain form, with exactly the same output and values, so the file reads cleanly and matches the tidier style going into related files.

Right now `intToHexString` declares `s`, formats `padHex(b[0].ToString("X"))` through `string.Format("{0}", ...)`, and returns `s`. A single-placeholder format of a string just yields that string, so the local and the format call do nothing. I'll return the `padHex` result directly. That keeps the reliance on `BitConverter.GetBytes` and `b[0]` as it is, so it still emits only the low byte on little-endian hosts. I'm not changing that behaviour here; this is cleanup, not a fix.

In the checksum-guarded block, `AntiFrostTemp`, `MaxTemp`, `RestTemp` and `ComfortTemp` are computed as `(decimal)parameterBytes[...] / 2m`. Because the divisor is already the decimal literal `2m`, the byte is promoted to decimal implicitly and the division stays decimal, so half-degree values like 21.5 survive. Dropping the cast is safe. Dropping the `m` suffix would not be, since that would make it integer division.

A test should feed a parameter block with odd byte values and check the four temperatures keep their .5 fractions. It should also check that `intToHexString` still returns the same padded hex for a few inputs.